GUI button clicks are picked up through plain raycasts, so any scene collider sitting in front of a button, such as a water plane, swallows the click. Taps should reach only GUI objects, so that ordinary scene geometry can never block menu or tutorial buttons.

Button hit-testing currently casts against every collider. The test helpers build buttons as ordinary objects on the default layer with a BoxCollider, so nothing sets GUI objects apart from world geometry. A collider nearer the camera, like a big water box at z = -1, wins the hit. The fix I'm going with puts GUI objects on their own layer, 10, and has the input side raycast with a mask for that layer only. That beats sorting hits by component type, because Unity's layer masks already do the filtering cheaply and in the standard way.

The tests have to follow the new rule. In GuiScene, Btn puts its buttons on layer 10, and the TutorialTests Obj helper does the same. In the ConfigureCamp test I'm adding a large "water" collider on the default layer in front of the exit button. The test should show that clicking the button still reaches it through that collider. The production prefabs and the raycasting code probably need the same layer change, and I still need to check them.